The pact (transport contract) facade in Logistics.BusinessFacade.TakeManage names its data-access locals "packDAO" and "packDetailDAO", and GetLineTypesInPact takes a "packPKID" parameter. The domain word is "pact", so "pack" reads like a different concept and makes the code harder to search and follow. The same class already uses correctly spelled names such as pactPKID and pactDetailEntity, so the naming is inconsistent. These names should be corrected throughout the class so everything reads as "pact". Behaviour must stay exactly the same. This is part of a wider naming cleanup across the business facade layer.

Nearly every method in this facade creates a local PactDAO called packDAO and then makes one or more calls on it. These include GetEndCityInPact (both overloads), GetPactPactFreightFeeSummaryVO, the two FindReturnBillDetails overloads, GetPact, Save, Delete, FindPactDetails, both FindPact overloads, SendCarryingGoods and GetLineTypesInPact. AddCarryingGoods also creates a PactDetailDAO named packDetailDAO. GetLineTypesInPact takes an int parameter packPKID and passes it on to the DAO. The type names (PactDAO, PactDetailDAO, PactEntity, PactVO) and the neighbouring locals (pactPKID, pactIDs, pactDetailEntity) all say "pact". The "pack" spelling stands out as inconsistent, and someone grepping for "pact" misses these variables.

The fix is a pure rename: packDAO becomes pactDAO, packDetailDAO becomes pactDetailDAO, and packPKID becomes pactPKID, along with its XML doc param tag. I'm keeping the descriptive type-based names and not shortening them to a generic "dao". Several sibling facades are moving to "dao", but some methods here hold more than one DAO at once. AddCarryingGoods has pactDAO, pactDetailDAO and freightBillDetailDAO, and Delete has pactDAO and freightBillDetailDAO. A bare "dao" would be ambiguous there. Keeping the entity-prefixed name fits those methods and also matches the existing freightBillDetailDAO. I'm not touching method names, even the oddly doubled GetPactPactFreightFeeSummaryVO, because those are public API and callers elsewhere depend on them.

Collisions need checking. In AddCarryingGoods the new local pactDetailDAO sits next to the parameter pactDetailEntity and the parameter pactPKID. Those are different identifiers, so there's no clash. GetPactPactFreightFeeSummaryVO already declares a local long pactPKID and a string pactIDs. The new pactDAO is distinct from both. In GetLineTypesInPact the renamed parameter pactPKID and the local pactDAO don't clash either. No method already declares something named pactDAO, so the compiler will catch any missed or doubled occurrence.

There's one public-surface consideration. Renaming the GetLineTypesInPact parameter from packPKID to pactPKID affects any caller that uses a C# named argument like packPKID: ... That probably doesn't happen in a web-forms codebase like this one, but I should search callers to be sure. Positional calls are unaffected. Local variable renames have no effect outside the method bodies.

Other files in the facade layer get the same treatment in this pass. One-letter or abbreviated DAO names such as p, disp and m_EmployeeDAO become dao, and helper names like FristCode, sid and eid get readable spellings. That work is independent of this file. Here I only need every reference inside each method updated together, including the two in Save's if/else, the three in Delete, the three in SendCarryingGoods, and the several in AddCarryingGoods.

There's no behavioural change to test. The main check is that the project compiles, which confirms every use site was renamed consistently. Beyond that, existing facade tests or a smoke run of pact save, delete, add-goods and send flows should behave identically. A reflection-based test could check that GetLineTypesInPact's parameter name is now pactPKID if named-argument callers matter. After the rename, a search for "packDAO" and "packPKID" across this class should return nothing.